When the series selection dialogue is asked to leave out DH series, it checks classes against the wrong handicap type value. DH classes should be hidden unless DH is requested, matching how level, NHC and tandem series are filtered.

The dialogue loops over tblClasses.GetClasses(False) and filters each class by flags. A class passes if booIncludeLevel is set or the class is not level. It passes the NHC test the same way. For DH, it passes if booIncludeDH is set or HcapType_Typed differs from HcapTypes.DH_MULTI. Nearby code now uses single values such as HcapTypes.RYA_PY in place of separate RYA and PY members. This suggests the handicap type enum has been reworked, and the DH type is probably named plain DH. If so, comparing against DH_MULTI either fails to build or lets DH classes through when they should be excluded.

The fix is to compare against HcapTypes.DH and leave the rest of the condition as it is. I still need to check whether other callers in the project still use DH_MULTI. A test should cover a DH class with a series. That series should be omitted when booIncludeDH is false and listed when it is true. Non-DH classes should appear either way.